The match-details model duplicates the logic, taken from the Pair model, for splitting the match name "Host : Visitor" into home and away sides and for formatting the date header. The two copies can drift apart. The details header should always show exactly what Pair shows, from a single source of truth.

Today this model computes Host by splitting PN on ':' and trimming the end of the first part. It computes Visitor only when PN is non-null and contains ':', taking the second part with its start trimmed. DisplayDI joins CalculateDayOrDateMobile's day-or-date text with DI formatted as "HH:mm". Pair carries the same three expressions verbatim. The summary comment says the header should look "as Pair shows it", so any later fix to one copy, such as how a missing colon is handled, would silently miss the other.

I am lifting the expressions into internal static helpers on Pair: HostOf, VisitorOf and DisplayOf. Pair's own properties will use them, and this model will delegate to them. That makes the Mobile.Helpers using here unnecessary. I am keeping them internal static, not putting them on a shared base class, because the two models have nothing else in common. Behaviour must stay identical, including the edge cases: a null PN gives null for both sides, a name with no colon gives the whole name as Host and null as Visitor, and only the first two colon-separated parts are used. A test should pin these cases and check that both models agree.